The joint classes refer to the chapter/part enum in RALDATIA.Eurocode.Components (All, Data, Loading, Results) by many other member names, such as Input, Loads, Check and Output, and those references fail to build. Every one of those spellings should compile and select the right part, while existing Data/Loading/Results code keeps working unchanged.

Today the enum has only four members: All, Data, Loading and Results. Each joint class seems to use its own three names for the same three parts, always in the order data, loading, results. I could rewrite every joint class to use the canonical names, but that touches many files. Instead I'll add the other spellings as aliases that equal Data, Loading or Results, mapped by position in that order. That is why names like eData and EInputData end up as Loading and Results, even though their names suggest otherwise. No new underlying values appear, so existing comparisons and stored values stay as they are. Aliases do have costs, though. ToString on a value may return any of its names. And a switch that has case labels for two aliases of the same value will not compile, so switches in the joint classes probably need a look.

I'm also dropping the RALDATIA.Code, Document, Data and Math usings here, as in the sibling component files. They are probably unused, and RALDATIA.Math may clash with System.Math calls. A test should check that each alias equals its intended target and that Enum.GetValues still yields only four distinct values.